The event-handler lambdas where the core wires up the search form, result form, tray icon and operation tree menu all use the parameter names param0 and param1. These names say nothing about what the handlers receive, and they do not match the usual .NET event-handler convention, so the wiring code is harder to read and review than it should be. Please give these handlers conventional, meaningful parameter names throughout. Nothing the application does should change: no event, ordering or side effect should differ, and the project should still build cleanly.

Right now every anonymous handler listed below uses (param0, param1). That covers GotFocus on the search text box, RequestedDownItem and RequestedUpItem, PushPageUp and PushPageDown, PushESCKey, RequestedItemDelete, RequestedExecuteItem, RequestedOpenPath, Closed and both VisibleChanged handlers on _mainSearchForm. It also covers Shown and RequestedToggleSearchForm on _trayIcon, RequestExecuteItem and RequestOpenFolder on _mainSearchResultForm, and the CompletedInitialize subscriptions on OperationTreeMenu. None of these bodies reads either parameter. They all work through the shared properties instead: MainSearchForm, MainSearchResultForm, OperationTreeMenu and Settings. So the names are pure noise, and they hide the fact that these are ordinary (sender, EventArgs) handlers.

The fix is to rename the parameters to the conventional sender and e. Renaming lambda parameters that are never referenced cannot change behaviour. Subscription order, the number of handlers attached and each body all stay exactly as they are. That includes the accumulation noted in the comment near the InitializeBy call, where a reused menu gathers one CompletedInitialize handler per call. That accumulation is out of scope here.

One thing needs care. Two of the CompletedInitialize subscriptions are nested inside another handler, a key handler on the search form whose event argument is named args (it reads args.KeyCode and args.Control). I have to check that handler's first parameter name. If it is sender, an inner lambda also named sender collides with it, because C# does not let a lambda parameter reuse the name of an enclosing parameter or local. So for those two nested lambdas I'll use (s, e). The e is probably fine because the outer handler calls its argument args, but the compiler will confirm that. The top-level CompletedInitialize subscription after OperationTreeMenu.InitializeBy is not nested, so it can use (sender, e) like everything else.

I also considered discards. Since nothing reads the parameters, (_, _) would say "unused" most honestly. But a second underscore acting as a discard depends on the language version the project targets. It also reads less familiar than the standard event-handler pair, and it would break the naming used by the named methods hooked up nearby, such as OnRequestedEditData and OnRequestedShowAboutForm. Using sender and e keeps one convention across the file.

Beyond this stretch, other parts of the file and other files probably carry the same param0/param1 pattern. I'll search the solution for it and apply the same treatment, watching each nested lambda for the same name collision. Where a lambda does read its arguments, the new names must be substituted in the body consistently, not just in the parameter list.

There is no behaviour to pin down with a new test, so the real check is that the solution compiles without new errors or warnings, especially shadowing errors in the nested handlers. Beyond that, a quick manual pass is enough. Open and hide the search form, navigate and execute results, press the key combination that opens the operation tree menu, and use the tray icon's toggle. That confirms the handlers still fire as before. Any existing tests should keep passing unchanged.